Registering an app still creates the app record (AppId and AppKey) when the stored procedure reports 0 for a bad login. Registration should go ahead only when the procedure returns a real positive id, so failed logins leave no app entry behind.

The procedure's P_Result output is read with Convert.ToInt64 and stored in registerAppModel.Id. Convert.ToInt64 turns a null output into 0, so Id always holds a number after that line. The guard before the insert only checks Id != null, so it always passes, and the AppId/AppKey insert runs even when the procedure returns 0 for a bad login. The model's Id is still changed as a side effect either way.

Rather than reading the raw output separately, I'll keep using registerAppModel.Id and change the guard to Id > 0. A null Id also fails that comparison. A 0 or a negative result now skips the insert. A nearby check on registerUserBodyModel.Id is being changed to treat null the same as 0, which fits this approach. Tests should cover three cases: a procedure result of 0 creates no app row, a null output creates no app row, and a positive id still produces the insert with separate AppId and AppKey values.